If a battle is fought while the tutorial is switched off, and the tutorial is then turned back on from the pause menu, the next battle never shows its tutorial message box. Every battle should show its box whenever the tutorial is on, whatever happened in earlier battles.

In RN_AttackDiceVisualization, the update loop opens the message box once fCounter reaches fRandomizationTime. It only does so when bIsMessageBoxShown is false, and the existing comment admits that the flag is never reset there. After the first battle sets it, it probably stays true for the life of the component. So a battle fought with the tutorial off still latches the flag, and later battles stay silent even after the tutorial is re-enabled. The right place to clear it is Enable, which already resets the per-battle state: fCounter, bShowRandomValues and fTargetStartY. Clearing it there keeps the once-per-battle guard inside a battle while letting each new battle start fresh. I also want to correct the comment.

The tutorial test should pin this down. Fight a battle with the tutorial off, switch it on, then attack again. After about 1.6 seconds, mbAttack1 must be open.